The shared custom controls (shape view, image, label, popup base, image button and related helpers) now carry the Dordario prefix instead of the Casio one. The data-deletion alert view still refers to the old Casio names, so it no longer lines up with the rest of the app and probably fails to build. It should use the renamed controls and look and behave exactly as it does today.

This view builds an AbsoluteLayout holding a border, an alert icon and a description label. The border is a CasioShapeView with ROUND_RECT shape, BorderWidth 1, BorderRadius 0 and Color.Red. The icon is a CasioImage with source "cmn_gdpr_alert". The label is a CasioLabel with AutomationId "ATLabel_Description" and the stop-using/delete-data resource text. The same rename is happening in other popups and pages: DetectWatchPopup, BtOffPopup, and the worldtime continent page with its clock updater, view constants and time provider interface. So the fields mBorder, mAlertIcon and mDescriptionLabel must move to DordarioShapeView, DordarioImage and DordarioLabel. The ShapeType enum reference must move with its owner, to DordarioShapeView.ShapeType.ROUND_RECT.

This is a pure type swap with no change to properties or layout. mOkButton stays a CasioButton for now. I still need to check whether that type is renamed elsewhere, because if it is, this file will break again. A search of the whole project for any remaining Casio-prefixed references is worthwhile. There is little logic to test beyond a clean build. A UI check should confirm the red border, the alert icon, and the label found by "ATLabel_Description" with its unchanged text.